The equipment screen's class buttons have no test showing that picking a class lists only that class's weapons. Nothing checks either that a weapon line's basic button opens the line. The checklist item J73 needs both behaviours guarded so a regression is caught.

The equipment tests already enter the lobby through HeroTests.EnterLobby with a seeded store and check the battle creatures, but no test checks how the weapon list reacts to the class buttons. I am adding one fact. It seeds a single sword through the existing Sword helper and opens the equipment view. Tapping the archer class button should leave WeaponLines empty, and tapping knight should list exactly the sword's WeaponId. Checking the empty case first matters, because a filter that never filters would still pass the knight check on its own.

Next the test taps WeaponBasicButton with the sword's id. The line should then open, meaning the first child of WeaponGroup/Slots has its State/Expanded object active. I am driving this through Views.Tap with the same user-facing ids a player touches, not by calling view methods directly, so the test follows what a player actually does. The book tests are getting matching class-filter coverage for heroes and weapons at the same time.